When a form is positioned next to a specific line in the editor, it shows up in the wrong place. The line's start and end points are view coordinates but are used as screen coordinates, so the form is offset from the line. It should sit next to the line, just as it already does when positioning next to a code element.

There are two overloads that position a form near something in a view. The element overload calls GetElementBorders, converts both points with view.ToScreenPoint, and then calls PositionFormNearPoint if neither point is empty. The line overload calls GetLineBorders and passes the raw points straight to PositionFormNearPoint. The comment in the element overload even says that line borders are passed on as GetPoint returns them. So the line path hands view-relative points to a routine that probably expects screen points. The form ends up offset by the view's position on screen.

The fix is to convert in the line overload with view.ToScreenPoint, the same way the element overload does. The IsEmpty check still runs on the unconverted points, so a missing border is still detected before any conversion happens. I also need to update the element overload's comment so it no longer says line borders go through unconverted. A test should put a view at a nonzero screen origin and check that the form sits next to the line on screen.